On Easy, the AI can make a move that loses it the game. In one position it takes White's last loose piece with a centre move, and that capture joins all of White's pieces into a winning group. The rule that filters out self-losing moves should also apply to the centre, joining and blocking preferences, so Easy never picks a move that hands the opponent the win.

Right now the method builds CenterSquare, JoiningMoves and BlockingMoves from PossibleMoves at the very top. Only later, under rule #3, does it replace PossibleMoves with the result of RemoveLosingMoves. Those three lists are separate objects, so they still hold moves that rule #3 has thrown out. When a later rule picks from CenterSquare, it can pick a capture that leaves the opponent's pieces connected. I could filter each list against the pruned PossibleMoves afterwards, but that is simply building them too early. The cleaner fix is to build all three lists right after RemoveLosingMoves. As far as I can tell, rules #1 and #2 don't use them, though I should confirm that before moving the declarations.

An edge case to check: if RemoveLosingMoves can leave the list empty, the Find helpers then get an empty list, and the later rules should probably handle that. The test should set up the 8×8 board, with Black's turn count past the opening rule, let Easy play as Black, and assert that CheckForVictory on the resulting board returns null.